Two bugs in the UTF-8 helper. Calling Encode a second time with the same context should append the new text after the bytes already there, but today it fails. Decoding a long string from a stream can also go wrong when a multi-byte character (é, €, emoji) is split across two reads. Both appending and long-text round trips need to work.

In Encode, a context that already has a buffer is reused as-is. Nothing checks that the space left after ctx.len can hold the worst case of len * 2 + 5 bytes. The prefix is also written through ctx.buff.AsSpan(ctx.len, bufLen), and that span runs past the end of the array once ctx.len is above zero. On top of that, the returned offset is relative to the span, not the array. So when the buffer lacks room, I rent a bigger one from the pool, copy the first ctx.len bytes into it, and return the old one. Then I write the prefix into the open-ended slice starting at ctx.len and add ctx.len to the result, so p becomes an absolute position and bufLen -= p still gives the space that remains.

In the stream decoder, each pass moves the leftover bytes of a split sequence to the front of the buffer and reads in after them. However, the loop assigns the Read result to ctx.sourceBytesLen, which throws away the count of those leftover bytes. I am reading into a local and adding it to the count instead. Tests should cover single multi-byte and surrogate-pair strings, and a long text repeated many times so it probably spans several reads. They should also encode twice into one context and decode both strings back in order.